The default map icon size, 15, is written separately in the shop view's "Reset size" button and in the icons view model's initial size. If someone changes one, reset and the starting size stop agreeing. The default should be defined in one place so both always match.

Right now the "Reset size" button in MapIconShopView sets sizeSlider.Value to the literal 15. Setting the value goes through ValueChanged, so the model and label follow. MapIconsViewModel separately starts _iconSize at 15d. Nothing ties the two together. I could have the button read the view model's current size, but that would give back whatever the user last picked, not the default. So the default belongs with the size preference itself, as a shared MapIconPreferences.DefaultSize. Both the view model's field and the reset handler point at it, and the view needs a using for IsleCompanion.Services.

The slider's minimum and maximum probably still need a look to make sure the default stays inside the range. A test should check that a fresh MapIconsViewModel's size equals the default. It should also check that clicking reset after moving the slider brings the slider, the model and the label back to that same value.